The map scene built for tests is missing things the game needs while the player walks around. The notification manager has no panel or notification bar to show messages in, and there is no in-game tutorial manager. Tests of walking, touch and "come near" behaviour need a map scene with both of these working.

Right now MapScene.Build adds a bare NotificationManager to the MapManagers object and never sets its panel or its notificationBar. Anything that raises a notification when the player comes close to something has nowhere to put it. That probably shows up as a null reference, which the near-player tests would catch in Engine.exceptions. No InGameTutorialManager is added either, so nothing can start a tutorial when the player approaches. I set the panel to the existing DynamicGUIFront object, found by name. For the bar I use an Engine.Prefab that makes a NotificationBar with a NotificationLabel child carrying a UILabel. That keeps the bar built in code, the same way the rest of the scene is. One risk is that GameObject.Find returns null if DynamicGUIFront is not there yet when Build runs. The build order still needs a look to confirm it exists first.

I add InGameTutorialManager next to the other managers. I should check which fields it expects, because the scene builder may need to set some of them. The HUD changes to the menu scene go in alongside this. Tests should load Map1, walk the player near things that raise a notification or start a tutorial, and assert that Engine.exceptions stays empty.